Two places in the Crestron.SimplSharp.CrestronIO directory-permission helpers carry throwaway local variables. One is an alias for directoryName before the URI check. The other is an oddly named holder in the lowercase match evaluator. They add noise without adding meaning. The code should read more plainly, and its behaviour should not change at all.

In the branch for paths that don't start with "/sdcard/SIMPL/app00", the code copies directoryName into a local path. It then passes path to Uri.TryCreate with UriKind.Absolute, and later checks compare against directoryName anyway. The alias adds nothing and makes the reader wonder whether path and directoryName could diverge. They can't, since nothing assigns path in between. Likewise, lowerCaseEval stores match.ToString() in a local with an unclear name, mferal, only to return its ToLower().

I'll pass directoryName straight to TryCreate and drop the alias. I'll collapse lowerCaseEval into a single return of match.ToString().ToLower(). I'm deliberately not touching the culture-sensitive ToLower or the Uri handling, because this is purely a tidy-up. Outputs must stay identical. A test should confirm that relative paths, "/" and absolute URIs get the same permission results as before. It should also confirm that the regex evaluator still lowercases matches the same way.